The soil, tunnel, surcharge, boring, concrete-section and design-section code lives in the VALRANO namespace and declares its own public fields on partial classes such as Soil. It needs to build as part of DEEPEX2014, where those classes are probably already completed by other partial parts. As it stands, the namespace does not match and the member declarations would clash. The soil code should compile in DEEPEX2014 and keep the same members and behaviour.

Today this part of Partial Class Soil, inside Partial Module MODsoils, sits in Namespace VALRANO. It declares the whole public field set itself. That covers Name, TAG, SoilType, the strength and stiffness values (FR, c, Su, E, Eu, Kx, Kz, Cc, Cr and others), nail and bond values (Bond, BondNails, Ks_Nails), qBearingULT, and the rock block (GSI, mi, m_HB, s_HB, RockQu, RQD, RockJoint_Spacing and the rest). The sibling files do the same for TunnelSection, TunnelInstance, UniformAreaSurcharge, SurchargeGrid, SurfaceLine, ConcreteSection and DesignSection.

In DEEPEX2014 these members probably come from a shared partial part of each class. Declaring them here as well would give "already declared" errors. So I move the file into Namespace DEEPEX2014 and drop the field declarations, keeping only the methods, such as the "set soil" parser. I could rename the fields locally instead, but every method here reads the existing names, so I will not do that. Keeping a VALRANO namespace behind an alias would just leave two copies of Soil.

The RENVEVO imports stay as they are. I still need to check that each dropped member exists elsewhere with the same type and units: Bond in kPa, Ks_Nails in kN/m2, and arrays like RStop() and qZ(,,). Any code still importing VALRANO.MODsoils must move to DEEPEX2014. A test should confirm the project builds, and that a "set soil" command still fills the same fields. It should still return False only when the command does not start with "set soil".